The OAuth test suite never checks removing a role from a user. A regression in that call, such as the wrong HTTP verb or path or a broken parse of the reply, would go unnoticed. Add coverage confirming the request reaches the user-role endpoint and the reply is read back correctly.

The test class runs a small fake HTTP listener that chooses a JSON reply from the method, the path and the query or form values. Right now it knows the token and user-info calls. Anything else gets a `{"code":404,...}` reply. A role deletion sent by the service therefore falls through to that 404 branch, and nothing checks it. I am adding a branch for `DELETE` on `/api/user/role`. It echoes `user_id` and `domain_id` back from the form, so the test proves that the service put those values in the request body and also parsed the reply. The echo has to go through the form and not a fixed reply. A fixed reply would pass even if the service sent the parameters in the wrong place.

The test calls `DeleteUserRole("t-1", "7", "sales", "3")`. It asserts that `user_id` is parsed as the integer 7 and `domain_id` comes back as the string "3". This relies on the existing `form` parsing covering a DELETE body, which still needs a check. If the service puts the values in the query string, the form lookups come back empty and the test fails.